Hub actions that name or tag elements need to build text per element from a pattern, such as "{Level}-{Type}-{n}". Today no action can fill a pattern from an element's own data. Users want {Type}, {Family}, {Level}, {Mark}, {Id} and any parameter name to resolve per element. Unknown tokens must survive so that numbering like {n} can be filled later.

There is currently nothing that turns a pattern into text for one element, so each action that needs templated values would parse braces itself. I want one internal helper next to the existing parameter-setting code. It takes the document, the element and the pattern. It fetches the element's ElementType once through GetTypeId. Then it replaces every brace token with a regex that matches brace pairs with no nested braces. A few names are handled first, case-insensitively: type, family, level, mark and id. Level comes from SlabShared.LevelOf, mark from ALL_MODEL_MARK, and id from RcValue. Text formatting goes through SelectionActions.ParamText, so the output matches what the Hub already displays elsewhere.

Any other token is looked up as a parameter, first on the instance and then on the type. If neither has it, the token stays exactly as written. That lets a caller fill {n} or other counters afterwards. A null pattern gives an empty string. A missing type or level also gives empty text rather than an error. Tests should pin down the order of instance before type, the pass-through of unknown tokens, and case-insensitivity for the named tokens.